Calling IsPropertyChanged or HasDataChanged on an entity that has never gone through AcceptChanges throws a NullReferenceException. Change tracking should instead treat such an entity as changed, because a freshly built entity has no baseline and so is entirely new data.

Right now IsPropertyChanged(GPTratamientoColumn) and HasDataChanged compare entityData directly against _originalData. The existing comment already states the cause: _originalData stays null until AcceptChanges stores a snapshot, so any caller that checks dirtiness on a never-accepted entity dereferences null. The same pattern appears across the other entity classes (GPGranja, MotivoCompra, LoteLineaAlbaran, PuntoTrabajo and others), so the fix has to be applied consistently to each of them.

With no snapshot there is nothing to compare, and "changed" is the answer that will not make a new entity look clean to persistence logic. Adding a guard at the top of each method that returns true when _originalData is null is simpler than seeding a snapshot at construction. Seeding would make a new entity look unchanged, and it would also alter when _originalData gets assigned. The guard applies to every column, including ones the switch doesn't list, which otherwise report false. The inline comments claiming these methods throw also need rewording. Tests should confirm that a new entity reports true from both methods for any column, and that after AcceptChanges the per-field comparison behaves as before.